The generic chooser dialogs name their selection callback `onStatusChosen`, even though they pick any kind of entry, not just statuses. The misleading name shows up as the parameter name on the public `Open` methods and confuses callers. The callback should get a name that describes choosing an entry.

The chooser is generic over `T`. `Open` takes a display delegate and an `Action<T>` that it stores in a field. When OK is clicked with a selected entry, the chooser hides, and if the stored callback is non-null it invokes it with `selectedEntry.Data`. Both the field and the parameter are called `onStatusChosen`. The name probably comes from an early status-picking use. Nothing in the class ties it to statuses, so `onEntryChosen` fits the `GenericChooserEntry<T>` vocabulary. I could add an alias or an overload, but that would only leave two names for one thing. A plain rename is the clearer fix.

The companion chooser in the same namespace has the same field. It also has two `Open` overloads, one of them taking an image delegate and a filter flag. I rename everything there too so the two stay consistent. The rename changes no behaviour: the null check, hiding or clearing `IsOpen`, and passing the selected data all stay as they are. Callers that pass the callback by position keep compiling. Any caller that uses the named argument `onStatusChosen:` breaks, so I still need to search for those. A quick test should confirm the callback still fires on OK with a selection, and does not fire without one.